A value containing a literal plus sign does not survive a round trip through the query-string helpers. Encoding it and parsing it back should give the same text, because plus signs appear in real parameters (amounts, phone numbers, notes) and must not turn into something else.

The encoders write a space as '+'. The existing check that arr_to_qs(5, "x y") gives "p0=5&p1=x+y" shows this. So qs_to_nvc must read '+' as a space. That is only correct if a literal '+' in a value is escaped when it is written. Probably either arr_to_pair_qs passes '+' through unescaped and the parser turns it into a space, or the escaping and unescaping disagree on it. Either way, "+1" comes back as " 1".

The fix belongs in encoding, and the decoder has to match it. I keep '+' as the form for a space, since the existing expectation relies on it. I give a literal '+' its percent form, and the parser must turn that form back into '+'. Changing the parser to leave '+' alone would break the round trip of the spaces in "a=b <c> 100%". The other characters already tested must still round-trip: '&' in a key, '=', '<', '>', '%', and the empty value. The "a=b=c" input must still throw http_bad_request_ex. The test should extend the existing value with " +1" and assert that it comes back unchanged.